The font property list in the property grid asks the base FontConverter for its properties twice per call. Two calls mean repeated work, and the array size and the copied contents could come from different collections. Fetch the collection once and use it for both.

GetProperties builds a writable copy of whatever FontConverter returns, because under Mono that collection may be read-only and I need to remove entries afterwards. Right now it calls base.GetProperties once to size the PropertyDescriptor array and a second time to CopyTo into it. That doubles the work for nothing. It also quietly assumes both calls return collections of the same length. If the second one is longer, CopyTo overflows the array. If it is shorter, trailing null slots end up in the new PropertyDescriptorCollection.

I'll store the base result in one local, size the array from its Count, and copy from that same instance. I still make a fresh PropertyDescriptorCollection from the array rather than editing the returned one, since the read-only concern hasn't gone away. The removal logic further down stays as it is. A test should check that the returned collection contains the base properties minus the removed ones, with no null entries.